The old start scene that the scene-building program produces contains only the UI root. It has no start screen object, no animator, no version label and no terms-of-service panel, so the logo, terms and start flow cannot run there. The built scene should reproduce that screen.

Today BuildStartScene only calls BuildUIRoot. The old start scene therefore ends up with an empty UI root and no GUIStartScene component. The comment only calls it the old start scene, but the intended flow is: an animator plays the logo, an animation event OpenTermsOfService shows the terms, and the start button's StartGame loads LobbyScene. None of that has anything to attach to. I'll add a GUIStartScene at "UI Root/StartScene" via Player.Add. I'll put an Animator on the same object so the animation events reach the component's methods, and wire m_versionLabel to a UILabel child named "Version".

For the terms panel I'll reuse the existing BuildTermsOfService helper instead of building a second copy. I'll assign its gameObject to m_termsOfService, probably so GUIStartScene can toggle it. Where that helper parents its object still needs a look. I also need to check whether the animator needs a controller assigned elsewhere, and whether the start button is created or wired anywhere. A test should confirm that the built scene has the component, the Animator, a non-null label and a non-null terms object.